When there are no rental listings in the database, the rental browsing page fails to open. It should open empty instead. The next and previous buttons also hide every failure behind a "no more values" message, even when the real cause is something else, such as a database error. They should show the real error text, so problems can be diagnosed.

The constructor of Client_Kira_Selected sets xc from Min(c => c.id) over kiralik_bilgisi. Min on a non-nullable int throws InvalidOperationException when the table is empty, so the page cannot be constructed. I want to take the minimum as a nullable int instead, which yields null for an empty table. Only when that value exists do I set xc and the label and call veri(). Otherwise the controls stay blank. The ev page has the same constructor pattern and needs the same treatment.

The navigation handlers already use a nullable Min/Max followed by .Value. When no neighbouring id exists, .Value throws InvalidOperationException, and that is the expected "no more records" case. A bare catch also hides anything else that fails inside veri(). I keep the handler shape and restore onceki. I catch Exception and check whether it is InvalidOperationException. If so, it keeps the friendly message. If not, it shows "hata Gerçekleşti : " plus the exception's message. A test should cover opening the page against an empty table, and hitting next or previous at either end.